The GIP parameterization wizard step still uses the old per-phase, per-setpoint target names (U_Max_L1_230Volt, f_Max_495Hz, df_df_dt_03Hz and so on) and the old "Unknown" placeholder. The device's GipTarget set has been reworked into functional targets such as VoltageLnMax, FrequencyMin and Rocof, with Empty as the placeholder, so this step no longer matches it. The step needs to work with the new targets. It must still keep the required targets populated, still lock the voltage limits for the VDE 4105 presets, and still never offer a blank target for selection.

The step holds two static lists over GipTarget. Vde4105LockedTargets names six per-phase voltage targets, U_Max and U_Min for L1, L2 and L3 at 230 V, and is used for presets 29, 30 and 31. MinTargets lists fourteen targets that must always keep at least one parameter: the same six voltage entries, four frequency variants and four df/dt variants. The target-selection command's can-execute predicate excludes GipTarget.Unknown. Since GipTarget now uses one code per function, with Empty, VoltageLnMax, VoltageLnMin, FrequencyMax, FrequencyMin, Rocof and the others, none of these names exist any more.

I will collapse each list onto the new functional targets instead of trying to map every old name one for one. The three phases per limit become a single VoltageLnMax and VoltageLnMin. The frequency variants become FrequencyMax and FrequencyMin, and both the df/dt value and time variants become Rocof. After that, Vde4105LockedTargets is just VoltageLnMax and VoltageLnMin, and MinTargets is those two plus FrequencyMax, FrequencyMin and Rocof. The placeholder check changes from Unknown to Empty. I am not adding any of the newer targets to MinTargets, such as the line-to-line voltages, the 10-minute maximum, phase angle or the Pre* set, because the old list only guaranteed voltage, frequency and rate-of-change, and I don't want to tighten validation as part of a rename. The LANRONIX.Services using appears to be unused now, so I'll drop it.

The rule that a parameter can only be removed if its target is not in MinTargets, or if another parameter with the same target remains, keeps its meaning. It is now applied per functional target, though. Before, each phase needed its own parameter. Now any single VoltageLnMax parameter satisfies the rule, so this is a real loosening and I need to be sure it matches the device's model. AvailableTargets probably also filters on Empty, so it needs a look, and so do any resources or display strings keyed on the old enum names.

Tests should cover four things. Removing the last Rocof or VoltageLnMin parameter must be blocked. Removing one of two VoltageLnMax parameters must be allowed. With a VDE 4105 preset selected, the two voltage targets must be locked. Empty must never be accepted as a selected target.